With a recording open in one workspace and a second, empty workspace registered after it, the scorings window created for the recording behaves as if it belonged to the empty workspace: the "new scoring" action is disabled, so the user cannot start scoring. Each workspace's scorings window should be connected to its own workspace, whatever else is registered later.

The scorings plugin is registered once per workspace, each time with the menu service and its single-click scoring button, and `CreateControl` is later asked for a control for one particular workspace. The symptom suggests that registration probably keeps only the most recent workspace, or state derived from it, in the plugin. A later registration of an empty workspace would then overwrite whatever belonged to the opened recording, and the control built for the recording ends up looking at a workspace with nothing to score. The fix is probably to keep that state per workspace and have `CreateControl` look up the workspace it was given, rather than changing how registration works elsewhere. I still need to check exactly where the plugin holds on to it.

The test should pin down the order that breaks things. It opens a recording and registers it first. It then registers a fresh `Workspace` with `AddToLibrary = false`, using the same proxied menu, which hands back a real `ToolStripDropDownButton` for `get_SingleClickScoringButton`. Finally it asks for the control for the opened recording. Its `ScoringActions.NewLink` must be enabled. Registering the empty one second is deliberate: if registration were in the other order, a last-one-wins plugin would hide the bug. Rendering the control through the existing `Show` helper also checks that the window actually builds.